Shop rows and paints report their price type by code (Buy_Resource_Type, Cost_Type), but honor is mapped to the wrong value, so honor-priced items can't be charged or checked. Honor should use the real unit-attribute value, and there should be a readable way to say what something costs (real money, diamonds, gold coins, physical power, honor).

Right now TargUnitMoney carries a comment that everything below it is a guess, and it covers physical, honor and group gold. Gold 3 and copper 4 match the unit attributes, and physical 7 holds up as well. Honor at 20 is wrong, since the character's honor attribute is 57. Group gold (fleet contribution) is not a unit attribute at all, so it should not take a number that could collide with a real attribute. I'm moving it to 1001, well clear of that range, and I'll keep a comment saying that this one value is still a guess.

I'm adding a separate ResourceType enum rather than reusing TargUnitMoney for shop costs, because costs also include real money (RMB = 1). Its names also read better: Diamond for 3, Gold for 4, Power for 7, Honor for 57. The values have to line up with TargUnitMoney so the two convert cleanly. I still need to check callers that compare against the old honor value 20 or group gold 21, and the shop and paint code that should switch to the new type. A test should pin down that Honor maps to 57 in both enums, and that an RMB cost never lands on a unit attribute.